When the gateway sits behind a captive portal, the desktop client gets a 200 HTML page back instead of JSON. That reply should come back as a failed result that still carries the page text. It must not throw out of the call or count as a success.

Today BaseService treats any success status other than 204 as deserializable. When deserialization is expected, it hands result.JSONResult straight to the deserializer. An HTML sign-in page from a captive portal makes the deserializer throw, and nothing in the call catches that. So GetCompatibility probably fails with an exception rather than returning a result. I'll wrap the deserializer call and record the exception on result.ResponseStatus.Exception. I'm assuming IsSuccess() takes a set exception into account, so the result reads as failed while JSONResult still holds the page. I prefer this to sniffing the Content-Type, because any undeserializable body should fail the same way, not only text/html. While I'm here, I'll dispose the request message and the response.

The test should mimic a portal. It stops StandInServer and binds an HttpListener on the same base URL. The listener answers with a 200 HTML page. The test then asserts that the compatibility call is not a success and that JSONResult contains the page text.